When an existing product is updated with option groups or recipe lines, the new rows get added, but the product's old groups, options and recipe lines are kept. Every save duplicates them. A submitted non-empty collection of groups or recipe lines should replace what the product already has of that kind. An empty or absent collection should leave the existing rows alone.

In NesneAgaciniKurAsync the method returns early when both dto.SecenekGruplari and dto.Receteler are empty. Otherwise it builds new UrunSecenekGrubu and UrunRecete rows, points them at entity.Id, and calls AddRangeAsync. Nothing loads or removes the rows already stored for that product, so an update appends a second copy of every group and recipe line. The fix belongs right before each AddRangeAsync. When gruplar is non-empty, I load the product's existing groups with their Secenekler included. I remove those options, then the groups, then add the new groups. When receteler is non-empty, I load the existing UrunRecete rows by UrunId, remove them, and add the new ones.

I remove the options explicitly rather than relying on cascade delete, because I don't know how the relationship is configured. The null check on Secenekler covers the navigation being declared nullable, since a loaded group without options gets an empty collection. Each kind is handled independently, so sending only recipes leaves the groups untouched, and the reverse holds too. The header comment needs updating to describe the replace behaviour.

On a brand-new product the queries should find nothing. That probably depends on entity.Id already being set at this point, which still needs a look.

Tests should cover three cases: updating with groups twice leaves one set; sending only recipes keeps the existing groups; and old options are gone after a group replace.